Logging cannot read its settings from win.ini when the library runs without Kernel32, for example under Mono. Settings lookups fail, and the check for whether win.ini has changed builds its path from the system directory. Logging should read win.ini settings on any platform.

Today the Log class declares GetProfileString as a Kernel32 P/Invoke, so on a runtime without that DLL every settings lookup fails. The win.ini change check builds its path as SystemDirectory plus a backslash-relative "..\win.ini", which is not a usable path off Windows. INIFile now has a managed ReadProfileString and a WinIniPath built from %windir%. I will keep Log's private GetProfileString signature and delegate to them rather than write a second parser. Existing callers that pass a preallocated string buffer then keep working. The timestamp check will use the same WinIniPath.

Edge cases: if windir is unset, the path is just "win.ini", relative to the working directory. A missing file yields the default value. The copy stops at the value's length or at one less than the smaller of nSize and the buffer length, whichever is less, and nothing after it is written. How callers trim the buffer, and whether unsafe code is enabled here, still need a look. A test should cover case-insensitive section and key matching, trimmed values, the default, and truncation.